The image-loader tests start the Main scene in-process through a private helper. A new set of sound tests needs the same in-process start over a temporary data folder. Make that startup reusable across test classes, so they do not each keep their own copy.

In this test file, a private static Start(data, server) resets the Engine, calls Program.Configure(data, server, false), loads the "Main" scene and runs the engine for 0.1 seconds, the same way the host starts the program. The image-loader test calls it twice: once to fetch card/1001.png from the server, and once more to check that the second start reads the cached size without asking the server again. The new voice-download sound test needs exactly this startup too. Copying the four calls would let the two copies drift apart.

So I move the body, unchanged, into a public static World.Start next to the shared test fixtures, and point both calls in this file at it. I keep the signature the same and leave the Load helper where it is. The tests only need to still pass: the server is asked for card/1001.png only once across both starts, and the voice test can start the world the same way.